When a menu order is reported to the client, the table number saved with it is wrong or empty. The order record needs to carry the identifier of the table that placed it, so staff can tell which table each reported order belongs to.

The insert that reports a menu item to the client binds @mamenu, @tenmenu, @soluong and @ngaygio, and fills @soban from the variable soban. That value probably never gets the table that was chosen, because the table identifier this method works with is maban. Each reported row therefore ends up with an empty or stale table number, and the order cannot be traced back to its table. The fix is to bind @soban to maban. I keep the null fallback to an empty string, the same way @mamenu, @tenmenu and @soluong do it.

I am not renaming the SQL parameter or the column, since the insert text and any readers of that table depend on them. Whether soban is still used anywhere else needs a look. If not, it can go. A test should insert an order for a known table and check that the stored soban column equals that table's maban.